Three behaviours around cinematics and presentation have no end-to-end coverage. The map's opening tutorial should run through all three of its clips and mark the tutorial done, and the pause menu's Tutorials entry should replay any single clip and close cleanly. After a player goes back to the title screen, which initializes the session again, earning an achievement must still show its pop-up. The online listener must turn incoming request and result events into visualizer calls and send back the chosen response. Each needs a test so a regression fails loudly.

Today the cinematic tests start the runner, send scripted commands, and check what `show` prints. The last one sets `GAME_DEBUG_BUILD` and clears it in a `finally`. No cinematic test drives the campaign as far as the world map, so they never exercise the map tutorial panel. Neither is the replay option under the menu's Tutorials entry, the achievement pop-up after a trip back to the title, or `UnityPhotonListener`.

For the tutorial I take the player's route. That means Play, Campaign, StartCampaign, three portraits, then Ready. I keep that route as one shared pipe-separated string, because later tests will reuse it. The first screen should read "[1 out of 3. Click anywhere to continue]". Two clicks on TutorialNext should bring the "Loot" title. A third click plus a short wait should hide `TutorialPanel` and set `Session.Account.Progression.CompletedTutorialMap`. Then I open the menu, pick Tutorials, and replay clip 2. I check its text, "Pick a hero, then a card, then a target.", and check that TutorialReplayClose hides the panel again. Checking only the last clip would miss an off-by-one in the clip count or the replay index, so I check the first, last and replayed clips.

The achievement case is subtle. Going back to the title initializes the session a second time. If that builds a fresh achievements controller, the pop-up probably stays wired to the old one and never fires. The fix is that the pop-up and the progress code share one controller. The test plays to the run, goes back through MainMenu, and calls `SessionController.AchievementsController.ProgressAchievement(AchievementType.PGEasy, 1)` directly. It then waits half a second and expects the "Finish a run on Easy" title. Calling the controller directly is better than playing a whole easy run. It keeps the test short and aims it at the wiring, which is the thing at risk.

The listener test needs no scene. I build a `PhotonClient` and pass the same fake to the listener as both action visualizer and result visualizer. The fake records each call and answers `VisualizeAction` at once with a result of 3. I raise event 50 with a `RequestActionMessage` whose Id is 7 and event 52 with a `ResultMessage` that carries 9 and "hit". An immediate callback makes the response synchronous, so I can read `client.SentMessages[0]` as a `ResponsePhotonEvent` right away.

The assertions should pin down three things. The visualizer must get the very same action object, checked by reference. The response must echo the request id 7. The result must carry id 9 and data "hit", so a mix-up between the id and data fields shows up.